In the shared helpers, two local names say something other than what they hold, which makes the tiling and layer-assignment code easy to misread. The value sized from the bounding-box diagonal is called a span count, though it is really the half-extent of each cutting plane. The footprint height is called a maximum Z, though it is taken at the curve's domain midpoint. I want these names to match their meaning, so future edits don't act on a false reading. Behaviour must stay exactly the same.

The tiling routine takes the diagonal of the combined bounding box and stores its length in numSpans. It then uses that value only as both ends of the two intervals for every PlaneSurface cutter, from -numSpans to numSpans, along X and along Y. Nothing counts spans. The value is the half-size of each square cutting plane, chosen so every plane covers the whole model. A reader who sees "numSpans" could easily take it for a tile count and change it wrongly, so I'll rename it planeHalfSize.

In the layer-assignment loop, curveMaxZ is read from edgeCurve.PointAt(edgeCurve.Domain.Mid).Z. That is the height at the parameter midpoint, not a maximum. For a flat footprint the two are the same, but on a sloped or non-planar edge the midpoint Z can sit below the highest point. The name hides that, and it invites someone to "fix" the lookup against a maximum that was never computed. I'll call it curveMidZ. The filter against CenterZ plus Tol() stays as it is, and so does the DefaultIfEmpty(double.MinValue) fallback.

This is a pure rename. I'm not changing the semantics to compute a real maximum, because that would move footprints between layers. That would be a behavioural decision, not a readability fix. Both names are locals, so nothing outside these methods needs updating. Other helpers in the project probably have similarly misleading locals and deserve a look in the same pass. A test should confirm that the cutters and the assigned target layers come out identical before and after.